The post-install tool crashes with an index-out-of-range error when it is started with a single argument. This happens, for example, with the gui switch but no instance name, or on the path that reads a language LCID from the second argument. It should fall back to its defaults and keep running.

Right now two places read args[1] without checking how many arguments came in. The first is the culture switch, which calls int.TryParse(args[1], out lang) before any form is built. The second is the /gui, gui and -gui branch, which assigns instanceName = args[1] outright. The port read right after it already checks args.Length >= 3, so the instance name is the odd one out. Launching with only the switch throws before the UI appears.

I'll put the guard in the same style the code already uses. In the culture condition I'll check that argCount is at least 2 before the parse, and probably confirm that argCount really holds the argument count there. In the gui branch I'll wrap the assignment in args.Length >= 2, the same way as the port check. When the second argument is missing, instanceName keeps whatever it was set to earlier, and the culture stays as it is. A test should launch with just "/gui" and with a single argument on the culture path, and check that neither throws.